Zooming an image fill that is set to fit the shape, or to show at original size, jumps instead of zooming smoothly. The zoom starts from the stored zoom factor, which those modes don't use, rather than from the scale the image is actually drawn at. The point under the shape's centre also drifts. Zooming in or out should continue from what the user sees, by the requested multiplier, and keep the image point under the centre in place.

Today ChangeZoomFactor multiplies settings.ZoomFactor by the multiplier, then switches StretchType to ZoomByPercent. Only after that, for a LeftTop-aligned image, does it call CalcImageNewOffset. For a fitted or original-size fill the stored ZoomFactor is stale, probably still the default 100, so the result has nothing to do with the drawn scale. Because the stretch type has already been changed when the offset is computed, the ResizeToShape handling in CalcImageNewOffset never runs on this path, as the existing comment admits. I'll reorder it. First the offset is computed from the settings as they are, while the old stretch type still describes what is on screen. Then the new zoom is set to the actual drawn zoom times 100 times the multiplier, using UtilShape.CalcImageActualZoomFactor, and the type switches last. I'm not just patching ZoomFactor before the multiply, because the offset calculation needs the untouched stretch type too.

The test should be a concrete case. It uses a 200 by 100 rectangle with a 100 by 50 PNG fill, FitToFill and LeftTop, so the image is drawn at zoom 2. It calls the AskToZoomFillImage handler with 1.2. The result should be ZoomByPercent with factor 240, not 120. The offset should be -20 and -10, because the image point at 50,25 sits under the box centre at 100,50 and has to stay there once it is scaled by 2.4.